After leaving the enchant screens at the smith and returning to town, the HUD's menu button no longer opens the main menu. The enchant pages hide and restore a different UI visibility group from the smith's other pages (the confirm page and the enhance and strengthen tops), which use the town HUD's group. Every enchant page should hide and restore that same HUD group on open and close. Going into enchanting and back out should then leave the town HUD working, with the menu button opening the main menu as before.

In EnchantRoot, the root instance passes Zenlebex.Framework.UIType.ButtonTop to UIVisiable. It hides that group when it starts and shows it again on destroy. The same holds in the second start/destroy pair, which also registers EnchanCallback and the UIStateRecorder entry. The other enchant pages do the same: the list page that hides the bar each time it opens, UIObjEnchantingTop.RealClose, and UIObjEnchenTop's close, turn-on and turn-off handlers. The rest of the smith's pages toggle UIType.AllView (0), which is the town HUD's group. Because the enchant flow works on a different group, the HUD state after leaving enchanting probably does not match what the town expects, and the menu button stops opening the main menu.

I could write UIType.AllView at each call site. I would rather give the enchant pages one named group that says what it means to them, the top UI, and have that name equal AllView. Then the enchant pages share a single definition instead of repeating a framework value whose name does not say "top bar". I'll put it in a small static UIVisibleUtility holding a TYPE enum with TopUI set to (int)UIType.AllView. Every enchant call site switches to (int)UIVisibleUtility.TYPE.TopUI, including the ones in UIObjEnchantingTop and UIObjEnchenTop. Missing any one of them would bring the mismatch back.

The guards stay as they are. Only the loaded root (this == _instance) toggles the bar, so the placeholder never touches it. The first OnDestroy still shows the bar only when IsNeedChangeUIVisibleWhenClose is set, since UIObjEnchenTop clears it through Init and shows the bar itself from OnClickClose. The hide/show values and the log tag strings stay unchanged. The list page's tag still reads "[EnchantRoot.OnDestroy]" even though it runs on open. That is misleading, but it is outside this fix.

The existing test closes the enchant page and the smith, then runs frames and checks that enchant is null and the smith is closed. I'll extend it to also assert that a new TownMainPage's Manager.IsOpened is true afterwards. That pins down the symptom the player sees, the HUD menu button working again, rather than the internal group value.